The numeric spin field corrupts values written in scientific notation. When such text contains a dot early on, it gets cut at 12 characters and loses its exponent, so a huge or tiny number silently becomes a quite different one. Separately, when the field holds a value below -1, the up arrow does nothing. Exponent values should keep their magnitude, and stepping up should always work.

FormatText has a shortcut: if the text contains a Dot before MaxLen, it keeps just the first 12 characters, which suits plain decimals like "1234567.891234". It doesn't check for an exponent, though. Text such as a long mantissa followed by "E+020" has its dot near the start, so the shortcut fires and the exponent is cut off, leaving a number many orders of magnitude wrong. I'll make the shortcut apply only when the input contains neither 'E' nor 'e'. Exponent text then falls through to the existing parse and E03 formatting, which keeps the magnitude. I'd rather reuse that existing path than teach the truncation to keep the exponent. A similar formatter in the point cloud user controls has the same dot-and-truncate shortcut, and it gets the same guard so the two stay consistent.

IncreaseNum throws away any result below -1, which blocks stepping down past -1 as the doc comment describes. But it also throws away the result of an increase from, say, -5 to -4, so the up arrow stops working below -1. I'll keep the clamp for decreases only and always apply an increase, and update the comment to match. Tests should cover: an exponent string whose dot falls within 12 characters keeps its value, a long plain decimal is still truncated, and increasing from below -1 changes the text while decreasing at -1 leaves it as it is.